The sound class already exposes a public constant for the "leave unchanged" sentinel, but the class itself never uses it. The SoundBegin and AdjustSound overloads still pass a bare -1, and the checks that skip setting position, frequency or volume compare against a literal -1 too. Because of this the meaning of -1 has to be inferred, and the constant's doc comment has to explain that it merely equals those literals. The sentinel should be used by name throughout the class so the intent is plain and there is only one definition of it. Behaviour must not change.

Right now NO_VALUE is declared as a public const int equal to -1. Its summary says it has the same value as the -1 sentinel the SoundBegin and AdjustSound overloads pass to mean "leave unchanged". The convenience overloads of SoundBegin pass -1, -1 for the two values they leave alone. The shorter AdjustSound overload passes bytePosition, -1, -1. The full implementations test bytePosition != -1, volume != -1 and, in AdjustSound, frequency != -1 before they touch the SecondaryBuffer. So the constant and the literals agree only by coincidence of value, and someone reading the code has to know that -1 is special.

My fix is to use NO_VALUE by name at every one of those sites: the arguments in the four SoundBegin overloads, the arguments in the short AdjustSound overload, and each sentinel comparison in both full methods. The summary then no longer needs to say it matches a literal. It becomes a plain statement that this is the sentinel those overloads pass to mean "leave unchanged". The inline comment in SoundBegin that says -1 leaves position or volume unchanged should name NO_VALUE as well. I could have added a second private constant or a nullable int parameter. But NO_VALUE is already public and callers may pass it, and nullable parameters would change the signatures. Reusing the existing constant is the smallest change that keeps the behaviour identical.

The zeros passed for delayStart and delayFade, and the false passed for doLoop, are real values, not sentinels. They stay as they are. DirectSound volume is in hundredths of a decibel, so -1 would also be a valid, very slight attenuation. It is still treated as "unchanged" both before and after this change, and I'm not altering that here. Since NO_VALUE is a const, the compiled comparisons are identical. External callers that already pass -1 or NO_VALUE behave the same.

Nothing outside these methods should need editing, though it's worth a quick search for other literal -1 sentinels that refer to the same idea. A test would call each overload on a loaded buffer. It should confirm that passing NO_VALUE leaves position, frequency and volume untouched, and that passing explicit values still applies them.